In hideIfSpecial, the loops in Disabloi and Enabloi wrap hideWhenSpecial and showWhenSpecial in explicit casts to UnityEngine.GameObject[] just to read their Length. The casts add noise and hide what the code does. The loops should read plainly, with no change in behaviour.

Disabloi turns off every object in hideWhenSpecial and turns on every object in showWhenSpecial. Enabloi does the reverse. All four loop conditions cast the field to UnityEngine.GameObject[] before taking Length, while the loop bodies already index the same fields without a cast and call SetActive on the elements. Because the bodies treat the fields as GameObject arrays with no cast, the fields are probably already declared that way, which would make the casts in the conditions no-ops. I still want to check the declarations to be sure. The same kind of cleanup is going into other scripts in the project: dropped redundant casts, plain string concatenation, and implicit Unity object truth tests.

I'll only remove the casts and leave the bounds, the SetActive values and the index variable unchanged. I won't switch to foreach, because the goal is readability without touching loop logic. A null array fails on Length either way, so the casts add no protection. A test should confirm that each method still sets the same active states on both lists and that the code still compiles.